Several places in the planner's cell and offset calculations carry casts that do nothing, such as casting a literal 0 to int or casting an operand to double when the other operand is already double. They clutter the arithmetic and hide which conversion actually matters. Remove them without changing any computed value.

Where an event reaches back before the grid, BeginCell is set to (int)0, and 0 is already an int. The startDays adjustment divides (double)24 * 60 by (double)display.TimeUnit. The left side is already double, so C# promotes TimeUnit to double without the second cast. The outer (int) cast, which truncates, and the (int) on -(minute + days) still matter, so I keep both. The same pattern appears in the EndOffset and BeginOffset formulas elsewhere in the project, where both operands of a subtraction are cast to double. Casting one is enough for a double result, so each expression keeps exactly one double cast.

The only risk is dropping a cast that really forces floating-point division. A test should pin startDays for a positive BeginOffset with a TimeUnit that does not divide 1440 evenly. It should also pin the EndOffset rounding at the .5 boundary, so any switch to integer division shows up as a changed result.